In GameData, SavePlayerDataInternal and Load both compute a local `world` string from WorldGame.Instance.CurrentWorld that is never used. It triggers unused-variable warnings and suggests the save data is per-world when it isn't. Clean it up without changing save/load behavior.

Both SavePlayerDataInternal and Load start by building a `world` string from WorldGame.Instance.CurrentWorld.ToString(). Then they go straight to GetPlayerData() on BeastQuestDB to copy stats such as PlayerLevel. In the parts of the methods I can see, `world` is never read. The only thing left is a getter call and a ToString, which most likely have no side effects. I'll check that CurrentWorld's getter doesn't do anything stateful before I drop it.

I could instead pass `world` into the player-data lookup. That would change what gets saved and break existing saves, so I'm just deleting the two declarations. No other files need changes. I still want to confirm `world` isn't used further down in either method before I delete it, since I'm only seeing the start of each. A round-trip test is enough here: save, load, and check that PlayerLevel and the other fields come back unchanged.